The text the test harness prints for a run leaves out too much to check gameplay against. A drag prints nothing about the aim line. Thrown and stuck spears, apples, and spawned effects do not appear. Enemy lines leave out what the wave gave each enemy: its armour, a mage's staff, whether it is moving, whether it is frozen. The player line leaves out running particle effects and which special throw comes next. Tests should be able to assert on all of this from the printed output, with positions written the same way whatever the locale.

Right now a drag in the session moves the mouse in ten steps from the start point toward the end point, runs a frame each step, and then releases. Nothing is printed while the button is held. The "show" output lists the HUD and one line per Entity from ShowEntity. An Entity line reports its parts and, for the player, whether input is on, plus the spear, helmet and booster taken from Inventory. Projectiles, apples and effects are not Entities, so a thrown spear or a spear stuck in a shield never appears in the text. That leaves tests to dig into scene objects directly for everything else.

For the aim, I'll read GameController.ins.line after the drag steps but before the release. If the line's GameObject is active in the hierarchy, I'll print its two positions. The release hides it, so checking after the last frame would find nothing. The test drags from (-5, 0) to (-8, -1) and expects exactly those points, which pins down both the timing and the formatting.

In the world listing I'll add three groups. First, bullets inside the view. A bullet with no rigidbody reference (r2 null) counts as stuck, so I'll name its parent transform and, if one exists, the Entity that owns that parent. Second, colliders tagged "Apple", with their parent if they hang on something. Third, the direct children of EffectFactory.instance, which are the live effects. I'll restrict bullets and apples to the view with a small InView check against Resolution.screenInWorldPoint. Spears that fly off toward the walls built just outside the view shouldn't clutter the output or make it depend on timing. For effects I filter on parent equal to the factory's transform, because GetComponentsInChildren also returns the factory itself and the grandchildren.

Names carry "(Clone)" from instantiation, so a Name helper strips it. Points go through a Point helper using CultureInfo.InvariantCulture with one decimal place. Without that, a comma-decimal locale would break string assertions like "Player at (-13.0, -4.0)". That means the file needs System.Globalization. It also needs System.Reflection for BindingFlags, and I'll have to confirm the usings cover both.

For enemies, the extras are the sprite name of every IArmor found in its children, the active staff names if a MageAI is present, "moving", and "iced" when enemy.ice is active. Whether the enemy moves is held in a field called isCanMove on whichever AI class it has. That field isn't declared on a shared base I can rely on, so I'll read it by reflection and skip it when a type doesn't have one. The alternative is a cast per AI type, which would grow with every enemy kind. One edge case: every armour component must carry a SpriteRenderer with a sprite, or the line will throw. Probably true of the built prefabs, but worth a look. On the player I'll list the ParticleSystem children by name, and report the next throw from PlayerState.isThreePow, isExp or isXuyen, in that order of precedence.

These flags and the combo counters are static, so they leak between tests. Launch.Again therefore has to reset them and seed UnityEngine.Random, so that output is stable whether a test runs alone or after others. The tests should pin the aim line text, a "PlayerSpear at (" entry after a throw, and the player and enemy lines with their extras.